The AI units decide what a grid cell is by comparing its status against bare numbers: 100, 200 and 300 as boundaries for base, trail and head, and 500 for a free cell. The same numbers appear in several AI scripts, including the multiplayer one, and in the code that writes a unit's trail and head statuses. This makes the logic hard to read and easy to get wrong if the encoding changes. The AI code should use the named status values the project already defines for these categories, and behave exactly as it does today.

Today the movement step marks cells by adding the unit's id to a bare number. The cell being left goes to 200 + id after RemovePreviousStatus(gridPosition, 300 + id). The cell being entered becomes 300 + id. The classification code in this file works the other way. It treats 500 or -1 as owner 0. Otherwise it finds the owner and splits the status into ranges: 100 to below 200 is base, 200 to below 300 is trail, 300 to below 400 is head, each tagged as mine or the enemy's. The same checks appear twice, once in the main decision loop and once where a PositionInfo is built.

Nothing is broken in behaviour. The problem is that these numbers are an encoding, hundreds for the category and the remainder for the owner, spread as literals across many files. The other AI scripts compare against 100 + id and 500 in the same way, and MultiplayerAI does the same with its gridCells. If anyone changes the encoding, every literal has to be found by hand. A reader also has to know from comments that 500 means free.

I plan to use the named status values, cast to int, wherever a literal stands for a category boundary or base value. Those are Base for 100, Area for 200, StatusWithBase for 300, and Free for 500. The names are a bit unclear for what they mean here: Area stands for the trail and StatusWithBase for the head. I still need to confirm that their numeric values are exactly 100, 200, 300 and 500. If any differs, the classification shifts silently. I could add a helper that computes category and owner. But the smallest safe step is to swap literals for names and leave the structure alone, so the result is clearly the same as before. The upper bound 400 for the head range stays a literal for now, because no category at 400 is used here. The -1 sentinel and the modulo-100 owner check in MultiplayerAI also stay as they are.

The ranges must keep their exact shape. Each lower bound is inclusive and each upper bound exclusive, with Area closing the base range and StatusWithBase closing the trail range. The order of the status writes in the movement step matters too. The old head cell is cleared and set to trail before the new cell gets the head status. Only the operands change, not the sequence. The Free check must still sit alongside -1, so both map to owner 0.

The same substitution belongs in the other AI scripts. That covers the base check at the return position, the free-cell test when picking a target, and the trail and head writes. MultiplayerAI needs the same treatment in its base check, its target search and its base scan. While in there, the ChooseDirection calls that pass 0, 1, 2 and 3 should use the UnitDirection values Up, Right, Down and Left, as long as those map to the same integers. The files not covered here still need a look for leftover literals.

A test should pin down the classification for both a matching and a non-matching id. It should check statuses 100, 199, 200, 299, 300 and 399, plus 500 and -1 giving Empty for another unit. It should also check that after one movement step the old cell holds the trail value plus id and the new cell the head value plus id, the same numbers as before.